Some fully-qualified references that start with `VReport.` inside the VReport namespaces can fail to resolve, or resolve to the wrong thing, once a nested namespace or type also named `VReport` exists. The build should compile cleanly no matter what names are nested. At the same time, the unused `using` directives across the project should be removed.

In the Etiquette class, the fields `TextTransformation` and `LibFormat` name their types and default values through `VReport.Constantes...`. The class sits inside `namespace VReport.Etiquette`. C# resolves a leading `VReport` identifier from the innermost scope outward, so a nested `VReport` namespace or type would probably take precedence and break these lookups. Prefixing with `global::` anchors the lookup at the root namespace. That removes the ambiguity without changing which types are meant. I could add a using alias instead, but `global::` is more local and explicit, so I'm applying it the same way in the other files that have this pattern. Those include the `ColumnParameter` foreach loop, the PDF renderer, and `PrintableFormater`'s margin fields.

I'm also removing dead `using` directives, such as `VReport.Helpers`, `VReport.Results` and the `VCommon.*` imports. Each removal needs a check that nothing still depends on it. A clean compile is the real test, and behaviour should stay the same. The defaults `TextTransformations.None` and `ReportLibFormat.Longest` must be kept exactly as they are.